The refund search test sells only one receipt, so it would still pass even if searching for "Yogurt" did nothing, since one sale is listed either way. It needs an unrelated sale present so the test actually proves the search filters results.

Right now the test signs in and rings up a single sale of rye bread and strawberry yogurt. It starts the refund screen, waits for Sales.Count to reach 1, sets SearchQuery to "Yogurt", and then waits for the count to be 1 again with ExplanatoryInfo null. Because the list already holds exactly one sale before the search, that second wait tells us nothing about filtering. A broken search that returns everything would still pass.

I'll ring up an extra sale first through SaleRingUp.Sell, with only rye bread and an amount of 0m, so it can't match "Yogurt". The initial wait then has to expect two sales. After that, seeing the count drop to 1 and the selected sale being the yogurt one really does pin down the search filter. The rest of the test, the UCS payment setting and the refund dialogs, stays as it is. I should probably check that a 0m sale still shows up in the refund screen's list, because otherwise the wait for two sales would hang.